The QR code helpers use bare numbers for encoding modes and limits. QRInfo switches on modes 1 to 4. The encoder compares correctLevel against 0 and 1, and the decoder checks side length against 177. The named constants on QREncoder already exist for these, so a reader has to know which number means which mode or level. A change to those constants would also quietly leave these places out of step. Every mode, level and size check should refer to the shared named values, with no change in behaviour.

In QRInfo, GetIndicatorLen and the capacity routine beside it switch on literal cases 1, 2, 3 and 4 for numeric, alphanumeric, 8-bit and kanji. The encoder does name its modes qrModeNum, qrModeAlpha, qrMode8Bit and qrModeKanji in its own switch statements. But when it calls into QRInfo it passes literals again, such as GetIndicatorLen(wver, 1). Nothing ties the two sets of numbers together except that they happen to agree. The same goes for correctLevel, which is tested against 0 and reset to 1, where qrLevelA and qrLevelL are the intended meanings. The decoder's 177 upper bound on side length is probably maxModuleSize.

I will switch the QRInfo cases to QREncoder.qrModeNum and the other mode constants, qualified by class. C# case labels need compile-time constants, so this works only if those fields are const. That seems to be the case, since the encoder already uses them as case labels. The calling sites in the encoder should pass the named modes, and the level checks should use qrLevelA and qrLevelL. I will also drop the (int) casts around integer divisions like length/3. They are redundant, and the same goes for (int)qrLevelL if the constant is already an int. I will keep the numeric mode's tail comment about -1/3 truncating to 0, because the arithmetic does not change.

The results must stay identical. A test should check that indicator lengths and capacities for each mode and a few versions still come out the same. It should also check that an automatic level still encodes as L, and that side lengths 21 and 177 are still accepted while 20 and 181 are rejected.